The inclinometer and deformation forms each have their own copy of the same FTP upload loop in their background worker, which sends the picked document files to the server's documents folder and reports progress. The two copies can drift apart. I want one shared upload used by both, with progress and results unchanged.

Today fDeformo and fInklino each do the same thing in bWorker_DoWork, and the only difference is a local variable name (sFolder against sSubDir). Each resolves the "Dokumenty" folder with GetActualFTPFolderName. Then, for each path in sFileNamesUploaded, it builds an FtpWebRequest for sFTPLinq plus folder plus file name, using passive mode and the shared credentials. It reads the whole file, writes it to the request stream, closes the response, and reports CInt(100*(i+1)/Count). I will move this loop into the shared module beside DeleteFile as a Sub that takes the list and the BackgroundWorker. The worker is passed in, not used as a form field, because ReportProgress needs it and the helper must not reach into the form.

The behaviour should stay exactly as it is. There is no Try, so an exception still reaches DoWork and the worker's completed handler. An empty list does no uploads and sends no progress, so the zero divisor is never hit. The helper must report progress only and touch no UI, since it runs off the UI thread. Both DoWork handlers become a single call. I should still check whether other forms have the same loop. A test should pin down that an upload reports 100 at the end and that the files land under the documents folder.